Timed notification popups (those created with an icon, config and a delta time) always stay open until the player dismisses them. Some of these countdown-style previews should be able to close on their own, so callers need a way to request that at construction.

VOPopupPreview is a value object with several constructors. The one taking a deltaTime sets DeltaTime and TimeIcon after chaining to the three-parameter constructor, which handles icon, config and showEffect. Nothing on the object tells the popup view whether it may dismiss itself, so every timed popup waits for user action. I add an optional trailing parameter defaulting to false to the timed constructor and store it in a read-only AutoClose property with a private setter, like the other fields. Putting it last with a default keeps every existing call site compiling and behaving as before. I don't add it to the subIcon overload, because auto-closing only makes sense when there is a time to count down.

The object only carries the flag. The popup view that reads DeltaTime probably needs to close itself when the time runs out and AutoClose is set, and the callers that want this need to pass true. A test should check that AutoClose defaults to false and is true only when explicitly requested.